Notification event types go by many names for the same meaning across the codebase: ADD_EVENT, Added, INSERT and ObjectCreated for creation, DELETE_EVENT, Deleted and DELETED for deletion, and so on. Callers should use one consistent set of names for create, update, delete and all, so that subscribers and firers agree on what they compare.

In this internal-mail title handler, OnEvent returns early for add events, checking NotificationType.ADD_EVENT. For every other event it adjusts the count. A delete, checked as DELETE_EVENT, lowers it by one, and anything else raises it. At zero or below the title drops back to the plain IM_TITLE. Other parts of the code compare or fire the same notion under different members, such as Added, INSERT and ObjectCreated. With so many spellings, it is easy for a firer and a subscriber to end up using different members for one action. I am settling on CREATE, UPDATE, DELETE and ALL everywhere.

Here that means comparing against CREATE and DELETE. The counting logic stays as it is. Because the other names go away, every use across the project has to move in the same step or the build breaks. That includes the registrations in the firm, diary and internal email code. A test should fire a create event, a delete and an update, then check that the count is unchanged after the create, goes down by one after the delete and up by one after the update. It should also check that a count of zero shows the plain title.